On the single-choice question form, picking one of the padded blank entries in the choice list still saves a response row. That row may even point at a choice from an earlier question. A blank pick should count as no answer and save nothing.

When the form closes, frmType03_Closing stores a response whenever IsValidAnswer passes, RegisterOk holds and lstChoices.SelectedIndex is at least 0. It never checks whether that list position has a real choice behind it in FormType03.Units.FormType03.RecId. Loading a question clears the list items but leaves RecId alone. So a padded blank slot can still hold the id from the previous question, or nothing at all, and either way a bogus row gets written.

I am tightening both ends. When a question loads, I clear RecId with System.Array.Clear over its full length, so any slot the current question does not fill stays null. On close, I also require RecId at the selected index to be non-null before creating the row. I prefer this to comparing the item's text against blank, because it rests on the data rather than on how the list is displayed. The doc comment should now say that a blank pick stores nothing.

A test should load a question with more choices, then one with fewer. Picking a blank slot should write no row, while picking a real choice still writes one.